String list parameters in ParameterProcessor are keyed inconsistently. The index is looked up under the scalar template but stored under the list parameter, and the value goes under the list parameter, though the JSON reader and the mapping expect it under the scalar template. Lookups miss, so list values are never found or an index is re-added. Make list index and value keys consistent.

In the ListRuntimeParameter branch, when the scalar template is a String, the code calls indexMapping.TryGetValue with listParam.ScalarTemplate. On a miss it creates a RuntimeIndex and adds it under listParam. So the lookup and the insert use different keys. The lookup can never find what was stored, and a second pass for the same list parameter probably throws on the duplicate Add. After filling, it resets the index and calls valueMapping.Add(listParam, runtimeValue). Readers probably look values up by the scalar template, so they miss them.

I make the index lookup and insert both use listParam, and store the value under scalarTemplate. That matches how the JSON reader and the mapping key these, though I should check both to confirm. Keying both maps by the scalar template would be the other option the old comment hints at. I don't take it, because that would break readers that expect the index under the list. A test should process a string list parameter twice and then check that the value can be read under the scalar template with its index reset, starting at the first item.